Opening a publisher's card in the card editor locks its question and answer text, so it can't be corrected at all. The text should stay editable, and a message should be shown when the card is opened, so the user knows it is a publisher's card before changing it.

Right now, after the card is loaded, MainForm sets txtQuestion.ReadOnly from IsPublisherCard(_activeItem), and txtAnswer copies that value. Pictures and sounds stay editable, but the text cannot be changed. I drop that locking entirely rather than make it conditional, because the wanted behaviour is a warning, not a lock. The message itself has to appear when a publisher's card is opened; I still need to confirm where in the open path that belongs, and that non-publisher cards show nothing.

In CardEditorTests I rename the test to say what it now checks. The empty-side and duplicate refusals stay as they are. For the publisher's card, I open it with a queued DialogResult.OK and assert that _answers ends up empty, which proves a message box was shown and answered on opening. The test helper also sets card.Compressed = False explicitly, as the quiz code does for new cards, so test cards don't depend on the default.